The CalvaVel perl writer and visitor types no longer live under the old `CalvaVel.Tools` namespaces; they have moved into shared `BRASATEC.Shared.CalvaVel` namespaces. This class file still imports the old locations, so it no longer builds. Point it at the new home without changing behaviour.

Right now this file imports `CalvaVel.Tools.PerlWriter`, `CalvaVel.Tools.PerlWriter.Visitors` and `CalvaVel.Tools.Visitors`. After the move, the perl writer types come from `BRASATEC.Shared.CalvaVel.PerlWriter` and the visitor abstractions come from `BRASATEC.Shared.CalvaVel.Abstractions`. The fix is to swap those usings. I'd rather not fully qualify each use site, since the same swap is going through the sibling class files and the files should stay consistent.

The catch is that the new imports probably bring in their own `IPersistProjectData`. That would collide with the one this file already picks up from `BRASATEC.ZaldeVia.Interfaces`, or with `BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions`. In this file I pin it with a using alias to the `Desktop.Data.Lighthouse.Project.Abstractions` version. Sibling files alias it to the `ZaldeVia.Interfaces` one, so I still need to check which interface this class actually implements. A clean build of the project is the check. There is no runtime behaviour to test.